The radial bullet patterns in BulletDungeon4 and Boss4 convert between degrees and radians with hand-typed magic numbers. These are hard to read and easy to mistype. They should use Unity's named conversion constants instead, and the bullet spreads and directions must stay the same.

In BulletDungeon4 the split loop builds each bullet's direction by multiplying angleStep * i by the literal 0.017453292f. Only a comment explains it: it converts degrees to radians, and with 8 bullets the step is 45 degrees. Boss4 repeats the same literal in two radial bursts, one from the bomb spawn and one from the ground slam. Its pinball fan also multiplies an Atan2 result by 57.29578f to get degrees. Nothing is broken. The problem is readability, and a stray digit in one copy would quietly skew a pattern. Mathf.Deg2Rad and Mathf.Rad2Deg name the intent. They also equal these literals to float precision, so spawn directions and velocities should not shift noticeably.

I am swapping the constants in place rather than adding a shared helper. That keeps the edit mechanical, with no change to how angles are computed. One thing I leave alone is that Boss4's angleStep uses 360 / bulletCount, which is integer division. I should also search the project for other copies of these literals. A test should pin the directions for 8 bullets at 45-degree steps and for a 3-ball fan at -30, 0 and +30 degrees around the aim.